The three cascading combo boxes for country, state (department) and city are each written out through a `Write` call whose argument is wrapped in an extra, pointless pair of parentheses. Because every builder chain is long and ends in nested lambdas, the closing brackets pile up (`})))` on one, a stray `)` before the final `);` on the others), which makes it hard to see where each chain ends when editing. I want these calls tidied so each one has a single set of call parentheses. The rendered markup and the cascade behaviour must stay exactly the same.

Right now each of the three `Write` calls takes `(Html.Kendo().ComboBox()...)` with a second, redundant pair of parentheses around the whole builder chain. For "Country", the chain ends with the DataSource lambda closing and then three parentheses in a row. For "GeographicalState" and for the one named from `Model.NameModel`, the inner parenthesis closes right after `CascadeFrom(...)`, and the outer `Write` parenthesis then sits alone on the next line before the semicolon. Nothing is broken. The extra grouping just makes the bracket count misleading: when I or someone else adds a call like `.Value(...)` or another option at the end of a chain, it is easy to put it outside the inner group and get a confusing compile error.

The fix is to drop the inner pair in all three places and leave everything else alone. The builder chain becomes the direct argument to `Write`. The grouping parentheses never changed precedence or type, because the whole expression is a single member-access chain. So the value passed in, and whichever `Write` overload the compiler picks, stays the same. I am keeping the existing layout, where the closing `);` sits on its own line for the state and city boxes. That keeps the edit small and keeps the explanatory comments above each control next to the code they describe. I also considered pulling each builder into a local variable before writing it. That would mean more churn for no behavioural gain, and it would move the code away from the rest of this method's `Write`/`BeginContext`/`EndContext` rhythm.

The main thing to get right is the bracket balance in each chain. The lambda bodies for `DataSource` and `Read` keep their own braces and parentheses. Only the outermost grouping goes. I must also not touch the `Name("Country")` and `Name("GeographicalState")` literals, or the `CascadeFrom` targets, because the comments note that renaming breaks the chain. `Enable(false)`, `AutoBind(false)`, `ServerFiltering(true)` and the `Data("filterstates")` / `Data("filterCity")` hooks stay where they are. Nothing else in the method should need to change, since the `BeginContext` offsets refer to literal segments, not these expressions.

A test, or a quick render check, should confirm that the three combo boxes produce the same HTML and initialisation script as before. That means the same names, the same placeholders and attributes, the same read actions with their data functions, and state cascading from "Country" and city from "GeographicalState".